The click handler for the main website link on this form still has the designer's default name, linkLabel1_LinkClicked, even though the control is called lnk_Main. The handler should be named after the control so readers can find it easily. Clicking the link must keep working as before.

The LinkLabel is called lnk_Main and shows "www.syncproduct.example". Its LinkClicked event is wired in the designer section to a handler named linkLabel1_LinkClicked. That handler calls Process.Start(Globals.MainPage). The name probably dates from before the control was renamed. It does not match the control, and only the event subscription points from the control to it, which makes the form harder to read next to controls that follow the control_Event pattern.

I rename the method to lnk_Main_LinkClicked and update the event subscription in the same file. The signature stays (object, LinkLabelLinkClickedEventArgs) and the body stays Process.Start(Globals.MainPage), so runtime behaviour is unchanged. The method is private, so nothing outside this class can call it. Still, I should search the project for any other subscription to the old name before building. A quick manual check is enough: clicking the link should still open the main page. No automated test is needed for a pure rename.